When a new search is started on a SearchInfo that was used before, the filter a user typed into the grid's filter row last time still narrows the results. The new search's filter row is empty, so the user gets filtered rows with no visible filter. A new search should show all of its results.

The grid setup styles dgvSearch from settings and then calls FetchAndBind. The same _SearchInfo object can carry over between searches. Its UserFilterFromGrid keeps whatever the user typed into the filter row during an earlier search. A fresh search starts with an empty filter row, but FetchAndBind probably still applies the stale UserFilterFromGrid. The results then look truncated with no visible reason. I will clear UserFilterFromGrid to "" just before FetchAndBind, and only when _SearchInfo.InitialSearch is true. That keeps a refresh or re-fetch within the same search from losing a filter the user is still actively using.

I could clear the filter wherever a new search is created instead. Resetting it here ties the reset to the moment the empty filter row is shown, so the two cannot disagree. I still need to check that InitialSearch is set reliably for new searches and that FetchAndBind reads UserFilterFromGrid. A test should run a search, type a filter, start a new search on the same SearchInfo, and expect unfiltered results. It should also check that a non-initial refresh keeps the filter.